Both the Amazon sale statistics report and its export accept a seller ID list from the caller. When the list is supplied, it is used as is, so a user can pull figures for sellers outside their own access. Supplied IDs should be limited to the sellers the current user is allowed to see, the same way the default list is.

Today both actions handle the seller list one way. If the caller gives no list, they fill `input.SellerIDList` from `SystemBussiness.GetAllSellerID(tokenResponse.IsRegister, tokenResponse.UserID)`. If the caller does give a list, it goes straight to the query. The permission lookup already exists, so the simplest fix is an else branch that intersects the supplied IDs with the user's permitted seller IDs. I don't want to reject the whole request because of one bad ID. The other report controllers (CRM reports and the general reports) need the same branch in their query and export paths. Some of them build `input.SellerID` by concatenation, so I'll reset it to null first there.

Intersect also removes duplicate IDs. It is a case-sensitive ordinal match, so a supplied ID whose casing differs from the stored one gets dropped. I should check whether that matters. If nothing overlaps, the list comes back empty. The existing empty-list check then returns an empty response in the query action and in the path that follows in export. Tests should cover three cases: a mixed list that keeps only permitted sellers, a fully foreign list that yields an empty result, and an omitted list that still returns every permitted seller.